The BUSINESSMAN business class, like its siblings such as AWARD, AWARDRECORD, BEHAVIORRECORD and CONSUMPTIONRECORD, still binds to the service client in the parent MobileServicePlatform namespace. It should use the client under MobileServicePlatform.References, the one the new APPLYAPPROVE class targets, so that every business class talks to the same service proxy.

Right now BUSINESSMAN derives from BusinessModelLogging with MobileServicePlatform.ServiceClient as the client type argument. Its CreateServerClientWithCertficate override spells out the same fully qualified type when it builds the client, sets the X509 certificate, and then adjusts the endpoint. APPLYAPPROVE is written against the References ServiceClient, so BUSINESSMAN and the other classes have to move to that proxy as well. The fix is to qualify both spots explicitly as References.ServiceClient.

The override's return type is just ServiceClient. Inside the References namespace that probably resolves to the References client already, but I should confirm it now matches the base generic argument, or the override won't compile. The certificate setup and endpoint handling stay as they are. I also need to check the remaining business classes in this folder. A build with every class pointing at one client type is the main check. A test should confirm that CreateServerClientWithCertficate returns a References.ServiceClient that already has its certificate assigned.